When the injector code check fails for channel 5 or channel 6, the handler shows an alert and leaves the test list alone, but the channel's checkbox stays ticked. The screen then shows the channel as enabled when it was refused. On a rejected code, the box should end up unticked so that the UI matches the real state.

Today UpdateChannel5Controls and its channel 6 counterpart map the injector code through MapInjectorCodeValue and compare it with ResourceAccess.GetInt(4). On a mismatch they branch on whether the code equals GetInt(3), show an alert, skip the test-list update, and refresh the manual-channel state at the end. Nothing in that path touches ChkChannel5 or ChkChannel6, so the click that started the handler leaves the box ticked.

I plan to reset IsChecked at the top of the mismatch branch, before the GetInt(3) check. That way both sub-branches, and any alert they show, see the box already cleared. I'll use a bool built from ResourceAccess.GetInt(1) != 0 to match how the rest of the file reads its constants. That value is probably 0, which gives false, but I should confirm it. Setting IsChecked in code may raise Checked or Unchecked events again, so I need to check which events these handlers are wired to and make sure nothing re-enters. A test should show that a mismatched code leaves each box unticked, keeps the test list unchanged, and still refreshes the manual-channel state.